The Initialize-VcfCb* model cmdlets, including Initialize-VcfCbHostQueryResponse, take their verb from the wrong PowerShell verb group, so the model project does not build. They should compile and keep the same approved Initialize-VcfCb* names, and the unused imports in these files should go.

InitializeVcfCbHostQueryResponse declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute does not compile. The same mistake appears in every sibling model cmdlet (HostSpec, HostReference, IdentityProvider and the others), so I am fixing all of them together, not just this file. Writing the literal string "Initialize" would also work. Using VerbsData.Initialize keeps the typed verb-constant style the generator already uses, and it still produces exactly the same cmdlet name, Initialize-VcfCbHostQueryResponse, so scripts need no change.

While I'm in these files, I'm dropping the Model.Attributes and Model.Values usings. The ResourcePoolSpec and ResourceUpgradableError files lose their Sdk.OpenApi.Client, Client.Exceptions and SchemaFormats usings. Nothing in these cmdlets appears to use them, though the build has to confirm that. A check should make sure the module builds, that each cmdlet loads with its Initialize-VcfCb* name, and that the verb appears among the approved verbs, so Import-Module raises no unapproved-verb warning.